Dragging a bag that still holds items onto an occupied inventory slot currently swaps it in like any other item. The full bag lands in the slot and the other item moves to the cursor. Dropping the same bag on an empty slot is refused with the "You cannot remove this bag! It is not empty!" message. The occupied-slot drop should be refused the same way, with the bag and its contents left intact.

In the drop handling for an occupied inventory slot, while dragging and not yet done, the code consumes the event and puts dragItem.draggedItem into inventory[currentslotIndex]. It then moves the slot's previous item onto the cursor and records WindowType.Inventory and currentslotIndex as the new origin. Nothing checks whether the dragged item is a container that still carries things in dragItem.swapList. A bag lifted out of its bag slot can therefore end up in the inventory while its items are still attached to it, and that breaks the bag–contents relationship.

I want to add the same guard used for the empty-slot drop. If draggedItem.itemType is ItemType.Container and swapList is non-null with at least one non-null entry, I log and display the existing message and skip the swap. Otherwise the current swap runs unchanged. Reusing the condition and wording keeps both drop targets consistent, which I think beats a separate rule or silently returning the bag. An empty bag, or a null swapList, should still swap normally. A test should give a bag and fill it, lift it from the bag slot onto a full inventory slot, and release. It should then check that the inventory is unchanged, that the message appears, and that the bag's items all remain after cancelling the drag outside.